The licence-plate search screen keeps its filter chips (licence plate, countries, US states, directions, min/max speed, vehicle types, colours, brands, models, colour-image-only) in a collection of its own LPR-specific item type, while the chips hold nothing beyond a display text, a value, a category and a selected flag. This keeps the LPR filter apart from the shared filter handling the other search screens use, and means two item types must be kept in step. The LPR filter list should use the common filter item type, with the same chips, order and behaviour as today.

Today LPRSearchViewModel, which inherits ParentFilterControlViewModel, declares _LPRFilterData and the LPRFilterData property as an ObservableCollection of LPRFilterDataItem. The constructor creates that collection if it is Nothing. The initialisation code then fills it in a fixed order: the licence-plate chip, one chip per country in _LPRParam.Countries, the US states from Utilities.GetStates("us"), the direction items, the "minspeed" and "maxspeed" chips, vehicle types, vehicle colours, brands, brand models (grouped case-insensitively by DisplayText and sorted), and finally the "blackwhiteimageonly" chip. Later, when brand data arrives, the code inserts brand chips at a running index, and it skips any brand whose DisplayText already matches a chip's ValueText for that category.

Every one of these items sets only DisplayText, ValueText, Category and Selected. There is nothing LPR-specific in the shape of the item. The category is what marks a chip as LPR: LPRType, LPRColor, LPRBrand, LPRModel, Country, State, OtherType. So the separate item type adds nothing. It probably just copies the general filter item that the parent filter control and the other search screens use, and that copy gets in the way of any shared code that expects the common type.

My plan is to change the field, the property's type and its setter, the constructor's allocation, and every Add and Insert site to FilterDataItem, keeping all the property values exactly as they are. I considered another route: keep LPRFilterDataItem and have it derive from the common type, or put an interface over both. That would leave two names for the same thing and would still force casts wherever shared code builds or reads chips. One type is simpler. Before I commit, I need to confirm that FilterDataItem exposes all four properties with compatible types, and that its Category accepts the FeatureCategory values listed above, including Country and State. I also want it to raise property change for Selected the way the old type probably did, since the chip UI and SelectedFilterItemCount likely depend on that.

Some edge cases need care. The brand chips use DisplayText as ValueText, and ClearFeatureItemSelected and UpdateLPRParams match brands on that. The brand insertion's duplicate check compares p.ValueText with item.DisplayText. Both rely only on ValueText and Category, so they should behave the same on the new type. If the common type overrides equality or ToString differently, lookups like Any or IndexOf could shift, so I will check that. Insertion at a computed index into the ObservableCollection is unchanged.

Beyond this file, I still need to look for anything typed to LPRFilterDataItem: XAML DataTemplates with a DataType or converters, code-behind that casts chip items, and the parent view model's handlers. Once nothing refers to LPRFilterDataItem, I can remove it, but only after a project-wide search confirms it has no other users.

A test should pin down that after initialisation LPRFilterData has the same items, in the same order, with the same DisplayText, ValueText, Category and Selected = False as before. It should cover the licence-plate chip first and "blackwhiteimageonly" last, with states present only for the "us" code. It should check that an inserted brand lands at the expected index and that an existing brand is not duplicated. It should also confirm that selecting and clearing chips still updates SelectedFilterItemCount and the LPRParam values through the shared filter handling.